The normalized stride channels returned by the strider do not match the normalized samples stored on the strides. Each valid stride's normalized curve should appear in that list, in order. Downstream calculations rely on it, and the strider test should guard it.

In the strider's normalization loop, each valid stride ends up with a fitted 100-sample curve assigned to `NormalizedSamples`. But the list that backs `GetNormalizedStrideChannels` is filled with `normals`, not with the fitted samples. So the channel list holds different data from what the strides carry. A `breaker` flag is also never reset per stride, so one stride's early exit can probably leak into the next. The fix is to add `fittedSamples` to `normalizedList` and to reset `breaker` at the top of each valid stride, rather than rebuilding the list afterward from the strides.

In the strider test I want to pin this down directly. The flattened sequence of every stride's `NormalizedSamples`, taken channel by channel, should equal `GetNormalizedStrideChannels()`. That checks content and order, which the existing count check of 6 * 29 does not. I should still look at whether invalid strides carry empty `NormalizedSamples` that would break this equality.